The method that rebuilds the weak pointer guards its native allocation with a boolean called `flag2`. That name does not say what the flag tracks, so the cleanup path is hard to follow. Rename it so it says plainly when the finally block frees the block, and keep the behaviour exactly as it is.

The method first calls deleteWeakPointer. It then allocates an 8-byte NativeBlock078 through Module1.@new. Inside a try it either wires the block up via evbu/evbv and hands it to ptr2, or it sets ptr2 to null. Both branches set flag2 to true at the end. The finally block tests !flag2, and its comment already says that path runs only when evbu or evbv throws, in which case the block is freed and m_weakPtr stays null. So the flag means "the try body finished normally". I am renaming it to `completed` so the condition in the finally reads as what it is.

This is a rename of a local variable and nothing else. The control flow, the allocation size and the freeing logic stay untouched. Only this file changes, though others probably need the same kind of naming pass. Existing tests covering this method should pass unchanged.